Saving edits from the word detail fields back into the dictionary table walks every row and compares each row's guid with the current entry's guid. Every other row is visited too, even after the match is found. Other parts of the editor probably already look up an entry by its guid in a shared way. This save path should find the entry the same way, so that lookups behave the same everywhere. The field values written, and how each one is trimmed, must stay exactly as they are.

Today RefreshRow returns early when inUpdate is set. Otherwise it loops over all of workDic.Rows. For each row whose "guid" string equals t_guid.Text, it writes Word, Pronounce, Type, Explanation, Example, Synonym, Code and freq from the text boxes, each with its own trimming. The loop never stops early, and if several rows shared a guid it would write to all of them. Guids should be unique, so in practice it matches at most one row, but it still scans the whole table on every refresh.

I plan to fetch the row through dicHelper.GetRowByGuid(workDic, t_guid.Text) and assign the fields only when the result is not null. I prefer this to adding a break inside the loop because it keeps guid matching in one place, which I assume dicHelper already owns. I still need to check that GetRowByGuid compares the same way the loop does: exact, case-sensitive string equality on the "guid" column. I also need to know what it returns when t_guid.Text is empty or matches nothing, and hope that is null rather than an exception. If it uses a primary-key Find or a Select filter, case handling or quoting could differ.

The assignments and their trim sets stay as they are, including the comment about Code turning "|T2|" into "T2". A test should check three things. First, editing a field updates only the row with the matching guid. Second, a guid that matches no row leaves the table untouched without throwing. Third, the trimming of Type, Synonym, Code and the multiline fields is unchanged.